The MPEM options (speed, lake temperature, compass, VTS and the rest) and the ECM variant bits currently appear only as read-only text, "Yes"/"No" per option and an eight-character bit string per variant byte. Users have no way to change them. Each option and each variant bit should become its own check box, ticked from what was read, so it can be edited and written back to the vehicle.

Today the MPEM routine loops over the eight CAN_MPEM_Has_* flags and calls show_value with "Yes" or "No" under each name. The ECM branch runs Can_load_ECM_VariantBits and, for each of VCB1..VCB5, builds a "1"/"0" string from bit 7 down to bit 0 and shows it as "Variant byte k (bits 7..0)". Both are display-only, which is why nothing can be edited. I'll replace them with option_box, which creates a named check box at a set position with a change handler. I'll set Checked afterwards from the same flag or bit. MPEM gets "MPEM_Option_i" in two rows of four, columns 180 apart, handled by MPEM_Option_Changed. ECM gets one row per byte, bits 7..0 left to right, named "VCBk_n", captioned "k.n", handled by ECM_Option_Changed.

Setting Checked fires the handler while the display is filling. Those handlers, which still need writing, should ignore changes while loading or loading2 is set, the same way the new vehicle-edit handlers do, so filling the form doesn't flag writes. The control names also have to be stable so repeated reads reuse the boxes. The detection tests move from text values to the captions of ticked boxes. MPEM reads "Speed|Lake temperature|VTS". ECM reads "1.4 1.0 2.1 3.6 5.3", in row order with high bits first, which pins down the order.